Every GetHashCode override in the FrostySdk.Ebx types keeps its running FNV-style accumulator in a local called `num`. The name says nothing about what the value is. It makes these methods harder to read and to review against their Equals, and readers have to work out from the arithmetic that the variable holds a hash. Rename that accumulator to something self-describing in every GetHashCode that uses it, including the comments that refer to it. Hash values and field order must stay exactly as they are, so nothing that depends on them changes.

Each GetHashCode in these Ebx types follows the same pattern. It seeds an int local with -2128831035, which is the 32-bit FNV offset basis written as a signed value. Then, for each field, it multiplies by 16777619 and xors in that field's GetHashCode. In this file the movement binding folds seventeen fields, from LocoStyleEnum through MaxSpeed. The weapon binding folds six, from Zoomed through WeaponFired. A third type folds only WeaponFired. All three store the result back into the local and return it.

The problem is only the local's name. `num` is generic. Because the comments above these methods talk about "the seed" and "the fold", a reader has to connect those words to an unnamed-sounding variable. I want the name to say what it holds, so I'm choosing `hash`. It reads naturally in lines like "hash = hash * 16777619 ^ Mirror.GetHashCode()" and matches how the comments already describe the value.

I considered two alternatives. One is to replace these hand-rolled folds with HashCode.Combine, which would drop the local altogether. But that changes the produced values, and the comments are explicit that order and exact mixing matter and must track Equals. Anything that has persisted or compared these hashes could be affected. I also don't want to take on a behavioural change under the cover of a readability fix. The other alternative is pulling the fold into a shared helper. That is a bigger restructuring, and it would touch the per-type styles, some parenthesised and some not, some returning the last step directly. So I'm keeping this a pure rename. It leaves the operator precedence, the seed, the prime and the field order untouched, and the compiled behaviour should be identical.

The edge cases are mostly about consistency. Some methods end with the final fold inline in the return statement instead of storing it back. The rename has to cover those too, so that the local is never half-renamed. One type uses `var` instead of `int`. I'll keep `var` there, since the point is the name, not the declaration style. One comment explicitly says the last step returns directly "instead of storing it back in num". That text has to change to say `hash`, or it will point at a variable that no longer exists. I also need to check that no type already has a field or property called `hash` that the new local would shadow. That would compile, but it would silently change which value gets read. Nothing in these methods refers to such a member, but it still needs a look across every touched type.

The same pattern exists in many other Ebx files: the zoom pairs with Unzoomed and Zoomed, the suppression data, the cover state, the fire logic data with its long list ending in ClosedBolt, and several single-field types over TextureId or payload. All of them get the same treatment so the codebase reads uniformly. Leaving a few as `num` would reintroduce the inconsistency this is meant to remove. I should search the rest of the project for any remaining `int num = -2128831035` or `var num = -2128831035` seeds.

For testing, the key property is that hash values do not move. A test should build a few instances with known field values and assert that GetHashCode returns the same numbers it did before the rename. It should cover one multi-field binding here, one single-field type, and one of the methods that returns the final fold inline. It is also worth asserting that two instances which are Equal produce equal hashes, which confirms the rename did not disturb the field order that keeps Equals and GetHashCode consistent.